Three problems in the setpoint control need fixing. In Celsius mode, opening a node that has no temperature reading breaks, because the page tries to convert "N/A". It should show "N/A" just as the Fahrenheit view does. Non-admin users can save deadband cool-above and heat-below values that are never checked against the group's limits when the group has no limits loaded. Finally, a group setpoint update reports success when an earlier node in the group failed and a later one succeeded. Operators need accurate readings and honest failure messages.

When a node is opened, the control calls GetNodeCurrentTemp, which gives back the setpoint, the current temperature and a delta value. If Session["TempUnitF"] is "0", it converts each of these from Fahrenheit with float.Parse and int.Parse. A node with no forwarded channel data gets "N/A" back, so that parse fails. In the Fahrenheit branch the strings go straight into the labels, which is why "N/A" already appears correctly there. My fix is to skip the conversion when strSetPointDeltaValue is "N/A" and let the existing display path run. I am treating the delta value as the marker because it is probably "N/A" whenever the other two values are. I still need to confirm in GetNodeCurrentTemp that all three outputs become "N/A" together.

The deadband save path only calls ValidateDBSetPointLimits when intCoolAboveValue or intHeatBelowValue is non-zero. Zero in both means no group limits were loaded, and in that case nothing the user types is validated. For anyone below security level 9, that is a gap. I will run the validation every time for those users. The zero check still matters in one place, though. At security level 2 the group cool-above and heat-below text boxes are filled from those two integers, and I don't want them showing 0/0 when there are no limits. So I am moving the guard to that display spot and leaving it off the validation.

Running the validation every time depends on intGroupValue holding the correct group. From what I can tell, it may not be set on the node-display path. I will read it from the hdnGroupValue hidden field on the parent, next to where the confirm-button check happens. One thing still needs checking: every page that hosts this control must provide hdnGroupValue with a numeric value. Otherwise FindControl returns null, or int.Parse fails, before anything is shown.

The group update loop goes through objGroupData.Tables[0].Rows and calls UpdateSetPoint once per node. Each call overwrites blnStatus, so the final status only describes the last node. If a deadband node fails and a plain node after it succeeds, the user is told everything worked. Putting a return inside the loop would stop the remaining nodes from being queued, and I don't think that is the intended behaviour. Instead I will keep a blnFailed flag that becomes true whenever any node's status is false. After the loop, blnStatus will be the last status combined with no earlier failure. Every node is still attempted, and the existing message code after the loop then reports failure correctly. The same overwrite pattern may exist in the PELVORIA branch further down and should be checked, though this fix only covers the node branch.

A few edge cases. An empty group never enters the loop, so blnStatus keeps whatever value it had before, which is the same as now. A single node behaves exactly as it did. At security level 9 the validation is still skipped, and that branch of the text-box filling is unchanged.

The tests should cover three things. First, after deleting a node's forwarded channel data and opening it in Celsius mode, lblSetPoint should read "N/A". Second, in a group whose deadband node fails, for example because its route is in a failing process status, while a plain node succeeds, clicking the group update should show "Failed to Update.Invalid Setpoint Value." It would also help to have a test proving that a level-2 user gets a validation failure for out-of-range deadband values when the group's stored limits are zero.